Processing a photo in the Android custom renderer can crash, or hand back an unusable image, when the scaled or rotated bitmap turns out to be the same object as its source. The source is recycled and the next step then reads a dead bitmap. Photos should process reliably whatever their size or orientation.

Right now the code scales `bitmap` with `Bitmap.CreateScaledBitmap` and recycles `bitmap` straight away. It then builds `rotatedBitmap` from `resized` with `Bitmap.CreateBitmap` and a `Matrix`, and recycles `resized` unconditionally. Android's factory methods can return the very same instance when nothing changes. Scaling to the bitmap's current dimensions may do that, and so may an identity matrix, which is likely when `inCamera` is false and no rotation is set. When that happens, the recycle kills the bitmap we still hold, and the next `CreateBitmap` or `Compress` fails on a recycled bitmap.

The fix is to recycle a source only when the call actually produced a new object: compare `resized` with `bitmap`, and `rotatedBitmap` with `resized`, by reference. I'd rather do that than always copy or drop recycling, because it keeps memory release for the common case. A test should cover an image already at target size, and a non-camera image with no rotation, and check that the PNG compresses without a recycled-bitmap error.